Exporting a model to BIMReview currently runs on a separate background thread. The Revit API may only be called from the host's own thread, so building the export off that thread is not allowed and can fail or behave unpredictably. The export should run on the thread that starts it. The export command should return only once the export has ended, and a failed export should still be reported in a message box. The comments describing threading should match the new behaviour.

Right now ExporterThreadAgent.Start refuses to run while ThreadIsAlive. Otherwise it creates a new Thread on Run, passes a Tuple of the UIDocument and file name, and returns immediately. Run then reads the model through the Revit API from that worker thread. The host does not permit that, which is the root problem. The simplest fix the code itself points to is to call Run directly with the same tuple inside Start, so the export happens on the caller's thread and Start returns true only after it has ended. I am keeping the ThreadIsAlive guard and the tuple contract, where Run ignores any other object. That keeps the change small, though with no thread being created the guard probably has little left to guard. I am not going to marshal work back through an external event or Idling. That would keep the export asynchronous but needs more machinery than this fix calls for.

Several comments describe the old model and need updating. The class summary says the export runs on its own thread. The catch block says the message box comes from the worker thread. The UpdateProgress note should refer to the exporting thread. Callers change meaning too. The command's PerformExport call now returns after the export, and a failure only shows its message, so success there still does not mean the file was written. StopExport in the change handler no longer blocks on a worker, so that comment needs rewriting. The Idling polling in the owner probably still needs a look, since progress is now never observed mid-run. A test should pin down that Run executes on the calling thread and that Start returns only after the export has completed.